Local variable names in StaticData's table-indexing code are misleading or inconsistent. While grouping equipment rows by EquipType, the per-type list is named `upVegConfigs`, even though it holds EquipConfig rows and has nothing to do with vegetables. In the dialog grouping, the inner dictionary is called `duBaiList`, and a list uses the capitalised `TalkConfig`. These names make the code harder to read and maintain. They should describe what each value actually holds and follow the usual lower-camel local naming, with no change in behaviour. This is part of a wider clean-up of unclear local names across the project.

StaticData builds two lookups from config tables. In the first, `equipTypeDic` maps each EquipType to a list of EquipConfig rows in table order. When a type is seen for the first time, a new list is created, seeded with the row and added to the dictionary. That list is called `upVegConfigs`, which suggests an upgrade-vegetable table, so whoever reads it is misled. In the second, `duDic` maps DuBaiMainType to a dictionary keyed by DuBaiType, whose values are lists of CustomerTalkConfig. The inner dictionary is named `duBaiList`, although it is not a list. The talk list appears as `TalkConfig` in two places: once when the main type is new, and once when only the subtype is new. The capital letter makes it look like a type or property rather than a local variable.

My plan is a pure rename: `equipConfigs`, `duBaiDic` and `talkConfigs`. The name `equipConfigs` already appears in MainPage for lists read back out of `equipTypeDic`, so using it here keeps the producer and consumer consistent. I am not restructuring the grouping logic, for example with TryGetValue, because this pass is meant to carry no behavioural risk. The same approach applies to the other files in the clean-up, such as `gei` becoming `roll` and `yy` becoming `mesh`.

All three names are method locals, declared inside the if-branches, so nothing outside the method can refer to them. Each `talkConfigs` is scoped to its own branch, so the two declarations do not collide. There are no edge cases beyond making sure every use within each block is renamed. A check would confirm that both dictionaries come out with the same keys and the same row order as before. In particular, equipment rows stay grouped by EquipType in table order, and dialogs stay grouped by main type and then subtype.